When a Media Proxy multiplexer reports a replacement-media state, the WCF contract cannot carry it. The status enum only knows the names first defined there, not the names the multiplexers actually use. Clients need to receive those reported states instead of having the call fail.

MediaReplacementStatus holds Available, MediaFormatNotSet, NotSupported and Disabled, plus whatever sits before the first of those values. WCF serializes enums by member name. A multiplexer that reports a state like ReplacementFileReady, Error or Stopped therefore has no matching member, and serialization probably fails. I could add a second enum for the multiplexer's vocabulary and a mapping layer. That would change the contract's type and push translation onto both ends. Appending the missing names (MediaReplacementDisabled, ReplacementFileReady, ReplacementFileUnavailable, Error, Stopped, Exception) keeps one type and leaves the existing names alone.

The new names must be distinct members, not aliases. The logging enum aliases its synonyms to shared values, but that trick would break here, because aliased values would serialize under a single name. Appending at the end leaves existing numeric values unchanged. Code that switches over the enum still needs a look so the new states are handled. A test should round-trip each member through DataContractSerializer and check it comes back by the same name.